The model class for the period-expense detail table, which has sales, administrative and finance expenses each with an overseas-paid portion, exposes English-style property names such as RowIndex, LineNumber, SalesExpense and Reserved1. The DAL for this table works with the column names BXH, LC, HC, XM, XSFY and the rest. Because of this mismatch, rows cannot be bound to the model by column name. The property names should match the database columns exactly, as sibling declaration models are being changed to do, so that data access and mapping work again.

Right now this model puts its private fields (_bxh, _lc, _hc, _xm, _xsfy, _xsfy_qzjezf, _glfy, _glfy_qzjezf, _cwfy, _cwfy_qzjezf, _by1 through _by5) behind descriptive English property names. The backing fields already follow the column abbreviations. Only the public surface has moved away from them. The DAL for OD_FJMQYSDS_JSSB_NB_QJFYMXB selects exactly BXH, LC, HC, XM, XSFY, XSFY_QZJEZF, GLFY, GLFY_QZJEZF, CWFY, CWFY_QZJEZF and BY1–BY5. Its DataRowToModel and add-SQL helpers probably assign model properties under those same names. The English names therefore break the link between table and object.

One option is to keep the English names and translate inside the DAL. I'd rather not do that. The sibling models in the same namespace, such as the depreciation-style one with ZCYZ/ZZZJJE and OD_SDS_KJQYSDSHTBAXX2, are being moved back to column-named properties. Anything that binds by reflection or column name, like grids, serializers or generic row mappers, works only if property name equals column name. A single mapping layer for just this class would be inconsistent and easy to get wrong. So I'll rename every public property to its column name and leave the fields, types, accessors and Chinese doc comments as they are. Types stay the same: BXH and LC remain int, HC and XM remain string, the six expense values remain decimal?, and BY1–BY5 remain string.

Edge cases: each QZJEZF property must line up with its own base expense. XSFY_QZJEZF wraps _xsfy_qzjezf, GLFY_QZJEZF wraps _glfy_qzjezf, and CWFY_QZJEZF wraps _cwfy_qzjezf. Swapping any of these would silently misreport the overseas-paid amounts. Nullable decimals must stay nullable, so DBNull columns still map to null and not zero. BXH and LC are the key used by GetModel, and Delete uses BXH, so their mapping has to be right.

Other code still needs a look. UI pages, BLL wrappers and any code that uses RowIndex, LineNumber, SalesExpense, Reserved1 and the others will fail to compile and must switch to the new names. Anything that serializes this model by property name, such as JSON for the front end or stored XML, will see different keys and needs checking too. A test should load a row through GetModel(int, int) and check that every column lands in the property of the same name, with each QZJEZF value tested separately. It should also cover DeleteAddTran followed by GetList, and compare the returned column names against the model's property names.